Projectiles fired in the scene sometimes pass straight through cars and blocks without hitting them, because in a single frame they move from one side of the target to the other. Hits should register reliably. Separately, the car debris object should not behave like an AI-driven car.

Projectile builds each shot with Solid using a collider of 0.5 by 0.5 by 1, adds a Rigidbody, and keeps it alive for 2 seconds via Lasting. At projectile speed, one frame's step is probably longer than that unit depth plus the thickness of a car or block, so the shot is on one side in one frame and past it in the next, and no overlap is ever detected. The cheapest fix that keeps the existing Solid helper is to stretch the collider along its travel axis to 8 so consecutive positions overlap whatever lies between them. Switching to continuous collision detection or raycasting between frames would be more exact, but both need support I would first have to check for. I should also check that the longer shape does not clip the firing car at spawn or register hits slightly early.

In the car-loss setup, Car_Debris gets a Renderer, _rendererChange and newAI. Debris should only show and fade out, so newAI comes off, which should stop the wreck from steering or being treated as a live car. A test should fire a projectile at a car and at a block at normal speed and assert that each hit registers. It should also confirm that debris spawns with no newAI component and still disappears after its Lasting time.